The clipboard-watching code builds with warnings about exception variables that are declared but never used, and it carries clutter: a fully qualified encoding call where a shorter form would read better, and a throwaway icon variable padded with blank lines in the upload-failure handler. I want this tidied so the build is quieter and the code easier to read, with no change in behaviour.

Two catch blocks name their exceptions, e2 around the per-image upload from a local file and myE around the clipboard image upload, yet neither body reads them. The first catch is empty and the second shows a balloon tip, switches the notify icon to its disabled state and stops the clipboard timer. The compiler flags these as unused variables. The simplest fix is to keep catching Exception but drop the names. Using the variable instead, for logging, would add behaviour nobody asked for. Swallowing errors in the first block stays as it is, and questioning that belongs to a separate task. In the failure handler, a local Icon i is declared, assigned from Properties.Resources.paint_bw, and assigned to notifyIcon1.Icon later. I can assign the resource straight to notifyIcon1.Icon and drop the spaced-out lines. The order of the text, icon and tmrClipboard.Enabled = false does not matter for the user.

The return in the upload method spells out System.Text.Encoding.ASCII. I want to shorten it to Encoding.ASCII. That depends on a System.Text using directive at the top of the file, which I still need to check, and on no other type named Encoding being in scope. A test here is mostly a build check: no unused-variable warnings, the same returned URL, and on a failed upload the balloon tip still appears, the icon goes grey, and the timer stops.